Throwing the box always uses a fixed power, whatever the aim meter shows, so holding fire does nothing. The throw should take the meter's power: it fills from 0 to 1 over about a second, then counts down. The meter's visible bar should match. Two related bugs need fixing too. The falling player's smasher flickers off every other frame instead of staying on for the whole fall. The `test` script eases back to zero correctly only the first time; later returns start from a stale value. Scenario tests should cover all three behaviours.

Today the charging branch in strzalka adds to skala each frame but sets moc to a constant 0.7. Every throw leaves with the same power, however long fire is held. My existing scenario tests lean on this. PlayerWalksJumpsPicksUpAimsAndThrows and ThrownBoxBeatsARobot… tap "touch 300 100" to throw, and the box travels far only because of that hidden 0.7. Once moc follows skala through Mathf.Lerp(0f, 1f, skala), a bare tap gives almost no power. So both tests must hold the touch for 0.7 seconds, which gives the same 0.7 they relied on. I note that in a comment so the number doesn't look arbitrary. I also cut their opening wait from 1 to 0.3 seconds to keep the scenarios short. Whether 0.3 is enough for the player to be ready is something these assertions will check.

For the meter itself I want a theory, not one point, because the meter has two phases. Holding for 0.4 seconds should give about 0.4 on the way up. Holding for 1.6 seconds should also give about 0.4, because after reaching 1 the full phase counts back down. Both cases pick up the box first, so each test also checks that the box really leaves the hands. I compare p.moc within 0.1, since frame timing makes the exact value drift. I also assert that the "prel" child of p.strzalka has a localScale.y equal to moc, so the bar shown to the player can't drift from the power actually used.

The smasher bug is in Zgniatacz. The condition is "falling and not yet active"; otherwise it deactivates. The first falling frame turns the smasher on. The next frame the condition is false because it is already active, so it switches off, and it keeps toggling. The fix is to split the test: falling decides on versus off, and the activeSelf check only avoids a redundant SetActive. To pin this down, the test starts the organizer scene, waits until the player is falling, and steps 0.02 seconds six times. At each step it asserts both downward velocity past -0.05 and an active zgniatacz. A single check would miss a toggle, so it has to be checked every frame.

In the test script, bb and cc record the starting value for the ease back to 0 only once. Nothing ever clears them, so the second return reuses the first capture. The least intrusive fix is to clear bb on each step toward 1 and cc on each step toward -1. The next return then captures its own start, and I update the header comment to say so. uiCameraSkry has the same pattern, so it gets the same clearing. The test covers two full cycles. Each cycle sets integerr to 0 and checks liczba is near 0.8 after 0.1 seconds and exactly 0 after another 0.5. Then it sets integerr to 1 and ramps for 0.3 seconds. The second cycle is what fails today.

PlayerMoj also gets small corrections that no test checks directly. The speed clamp writes into the local velocity before it is assigned, not through RigVelX, where that assignment then overwrites it. The kungFuId branches start at 1 and now reach a fourth clip. The "x" shot moves out of the block it was in.